The servo motor user control is hard to read and maintain. Its slider and number box still carry the designer's default numbered names, so nothing says what they hold. Those names also run through the handler method names, the comments and the controls' Name strings. The lock-free add/remove accessors for the ValueChanged and using-changed events use opaque numbered locals that hide the compare-and-retry logic. I want clear names that say what each control and variable is for, with the control's behaviour and its public properties and events left exactly as they are.

The control pairs a TrackBar and a NumericUpDown that both mirror an integer value. A checkbox, chck_used, turns them on and off, and lbl_ labels mark the range. The Value, Max, Min and Used setters push state into the two children. The Scroll handler and the ValueChanged and KeyUp handlers push user input back through Value. The two custom events keep their own delegate fields, deValueChanged and deUsingChanged. Each has explicit add and remove accessors that loop on Interlocked.CompareExchange until the swap takes.

The trouble is naming. trackBar1 and numericUpDown1 are designer defaults and say nothing about their role. The rest of the control already follows a prefix-plus-purpose style: chck_used, lbl_start, lbl_numTitle. The accessors use locals named EventHandler_, EventHandler_2 and EventHandler_3, and a reader has to work out which is the snapshot, which is the value we expect to replace, and which is the new list. The comments explain the retry idea, but the code does not say it.

So I rename the slider to trackBar_value and the number box to num_value. I rename their handlers to match: trackBar_value_Scroll, num_value_ValueChanged and num_value_KeyUp. I update the Name strings set in InitializeComponent and the comments that mention the old identifiers. That includes the note in Max about lowering the maximum firing the number box's ValueChanged, and the summary on the KeyUp handler. In all four accessors the locals become current, expected and updated, so the loop now reads as an ordinary compare-and-swap. The code suggests another route: turn these into field-like events, since the compiler generates the same retry loop. I am not taking it. I want this change to be purely cosmetic and easy to review. Replacing the accessors would change the structure of the class, and the hand-written form with its comments is clearer once the names are fixed.

Nothing should change in behaviour. Every use of the old fields moves to the new ones: the Value setter writes both children, Max and Min update the field first and then the children, TickFrequency forwards to the slider, and Used toggles Enabled. Every event subscription in InitializeComponent points at the renamed handler. The order of Controls.Add and the BeginInit/EndInit pairing stay the same. The one visible difference is the Name property of the two children. Any lookup by control name, such as Controls.Find or a resource entry keyed on "trackBar1" or "numericUpDown1", would stop matching. I still need to search the project for those string literals and for any reflection or designer resource that names the old members. Since the fields are private, no outside code should reference them directly.

The accessor renames must keep the loop condition exactly as a reference comparison between current and expected. The retry loop must also keep Delegate.Combine for add and Delegate.Remove for remove. Swapping them, or comparing the wrong pair, would quietly lose subscriptions under contention.

For tests, I want to pin down that behaviour is unchanged. Setting Value should update both children and raise ValueChanged once. Lowering Max below the current value should clamp Value and raise the event. Raising Min above it should clamp it up. Toggling Used should enable and disable both children and raise the using-changed event. Adding and removing handlers on both events should work, including removing one that was never added. A check that the children's Name properties carry the new strings would catch any leftover name-based lookups.